The generated OData proxy types in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace reference NoYes by a project-prefixed path, global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes, not at global::Microsoft.Dynamics.DataEntities.NoYes. Every NoYes-typed property, backing field and key parameter should point at the latter, consistently across all generated files.

Right now the MustTransferGeneralLedgerEntries property and its backing field _MustTransferGeneralLedgerEntries are typed as a nullable global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes. The same project-prefixed path shows up elsewhere: SysRelation, PrintUserInputOnFiscalReceipt, PrintTransportationDetails with its OnPrintTransportationDetailsChanging partial, and the NoYes parameters of several ByKey overloads. I am moving all of them to global::Microsoft.Dynamics.DataEntities.NoYes. I keep the global:: prefix, and in the places that currently lack it I add it, because the file lives under a namespace that itself contains Microsoft.Dynamics.DataEntities, where an unprefixed path could bind the wrong way.

This is only a type swap. Getters, setters and OriginalNameAttribute stay as they are, so the OData wire names do not change. Other enums such as CostingVersionPriceType keep the VALRILIA path, so I touch only NoYes. I still need to confirm that global::Microsoft.Dynamics.DataEntities.NoYes exists with the same members, and I need to search for any remaining VALRILIA-qualified NoYes references. A test should build the project and round-trip an entity with a NoYes property and a NoYes key through ByKey.